Several stage-data getters in DBManager copy an array into a local variable named results and return it on the next line. GetStageKey does the same with a local named key. These temporaries add noise across a long file and make otherwise simple accessors read longer than they are. I'd like those getters tidied so each one returns its value directly. Behaviour must not change. Callers must still receive a fresh copy of the stage arrays, so editing the returned array never alters loaded stage data. GetStageKey must produce exactly the same integer keys as before.

Right now the array accessors for star percentages, star goals, special goals, jelly counts, UFO goals, rock counts and clear-star goals all end the same way. Each one resolves currStageInfo, in some of them from stageInfosTwo by key. Then it clones the relevant field into a local int[] called results and returns that local. GetStageKey formats stageNum and stepNum with "{0}{1:d2}", converts the string through Convert.ToInt32 into a local key, and returns it. The locals are never read again and never changed, so they do nothing except hold the value for one line. In three places there is also a blank line between the assignment and the return.

I am going to collapse each of these into a single return of the same expression. I am keeping the Clone call on purpose. An existing comment already says the copy exists so a caller cannot mutate loaded stage data, and returning the field directly would quietly break that guarantee. I am keeping the cast to int[] too, because Clone returns object. For GetStageKey I am leaving the format string and the conversion exactly as they are. The zero-padded two-digit step is what builds keys like stage 3 step 5 into 305, and the lookups into stageInfosTwo depend on that.

On edge cases: if a field such as ufoGoals is null, Clone still throws at the same point as before, because only the variable goes away. Any "없으면 null" handling earlier in these methods is untouched. Steps of 100 or more still produce wider numbers, just as they do today. Nothing outside these method bodies needs to change, because the signatures and return types stay the same.

A test should pin down two things. First, each array getter returns an array equal in content to the stored field but a different instance, so writing into it leaves a second call's result unchanged. Second, GetStageKey(3, 5) gives 305 and GetStageKey(12, 10) gives 1210.